The enumeration views share one base class, but each one talks to it through different names. One view sets _ContainerTypes, others set SupportedRegisterLinkTypes, Types or InheritanceSortOrder. Sorting, removing and adding rows likewise go by several different names. The views should all use one consistent set of names, so that each view is easier to read, compare and maintain, and new views follow the same pattern.

In this view the constructor assigns the entity types (Threat, Hazard, BowTieGroup) to _ContainerTypes. The refresh removes stale rows with RemoveClvItems and orders children with SortClvItems. The sibling views reach the same base behaviour under other names: SortColumn, ClvSort, RemoveItemsFromListControl, CreateChildClvItem and AddClvItem. The cause is inconsistent naming, not a change in behaviour. I am standardising on EntityTypes, SortItems, RemoveItemsFromTree and AddEntityItem across every view, because these names say what each call does rather than how the control works inside. Keeping aliases would leave the confusion in place.

This is a rename only, so the sort order and the removal of stale rows must stay as they are. Comments that still mention SortClvItems or AddClvItem will need updating. The base class itself has to change in step, and probably other views that are not yet touched as well. Any stray old name should fail to compile. A test should confirm that the tree still builds and sorts the same way for each view.